Cursor options that restrict a search to a layer's selection go by many overlapping names, and some names hint at unrelated behaviour. The inlet generator's "selected only" mode should clearly iterate just the selected reference features, consistent with every other selection-limited search in the codebase.

When selectionOnly is set, the inlet generator sizes the progress bar from referenceLayer.GetSelectedFeatureCount() and opens a cursor on the layer with CursorOptions.UseSelectionOnly. Otherwise it counts and searches the whole feature class. Other call sites ask for the same "selected rows only" behaviour under UseSelection, Selection, SelectionOnly, OnlySelectedFeatures and Selected. Some use names such as ReadOnly, StartEditing, NativeCursor or ReturnNullRows where the surrounding code or comments clearly expect selection semantics. Keeping that many names for one intent invites mismatches, so I am settling every caller on Selected, and on All for the unrestricted layer case.

Here that means passing CursorOptions.Selected. The whole-class branch stays untouched. The enum probably gets pruned in the same pass, so every remaining reference to the old names needs a look or the build breaks. A test should run the generator with a partial selection and assert that exactly the selected features produce inlets. It should also check that the number iterated matches GetSelectedFeatureCount(), which is the progress-bar total. An empty selection should create nothing.